Two helpers in the Data Matrix / bar-tracing code have three-letter names, `ewy` and `ewk`, that say nothing about what they do. One answers whether a pixel of the working bitmap is dark. The other follows a dark run up or down from a row. Both are called from several places, including the UPC/row-edge scanning and Data Matrix finder code. Readers have to open the body each time to know what a call means. Please give them descriptive names and update every caller. Behaviour must not change in any way.

Right now `ewy` takes the barcode handle, an optional `tagDataMatrixBarcode*`, and a position and row. It reads the working bitmap pointer at `StateWorkBitmap`, checks the coordinates against `bmWidth` and `bmHeight`, and returns nonzero when that pixel is dark. The comment above it already says this. `ewk` is documented as following a dark line up or down from `row` by `direction`, at most `max_run` steps. It adds widths to `*width`, counts lines in `*count`, and stores the last line followed in `*bottomLine`; `runs` and `nModules` go unused. Neither name tells the reader any of this. That hurts most at call sites like `_st_dm_run_width`, the border dark-count and run-count helpers, and the grid sampling that fills `bits[r * cols + c]`, where `ewy(...)` reads as noise.

I'll rename `ewy` to `IsDarkPixel` and `ewk` to `TraceDarkRun`. These names fit the existing comments, and they match the direction the codebase is already taking with `ClassifyEanDigitByModules`, `DecodeCode25` and `ReadPdf417Row`. I thought about a `bool` return for `IsDarkPixel`. But callers add its result into `dark`, cast it to `byte` for the module grid, and compare it with `!= 0`, so the `int` return has to stay. The unused parameters of `TraceDarkRun` stay too, so every call keeps its current argument list. This is a pure rename: no signatures, no bodies, no semantics.

Both methods are `internal static` on the partial class `Module1`, so callers can be in any partial file. In this file the callers are `_st_dm_run_width` and the three Data Matrix helpers. Elsewhere, `ScanBarRowEdges` and `ScanBarWidths` call `ewk` twice each, once with direction -1 into `bottomLine` and once from `row + 1` with direction 1 into `topLine`. The finder loop passes a real `dmbar` to `ewy` while probing `iRow ± num5`. Every one of these has to switch to the new names. I'll search the whole project for `ewy(` and `ewk(`, since any call I miss breaks the build. The comment on `DecodeUpcEanRow`, which still names `hck`/`hcl`, can be updated to the new classifier names in the same pass.

There are no edge cases in behaviour, because nothing about what runs changes. Out-of-range coordinates still go through the same bounds check. A `null` dmbar is still passed where it was before. The reversed (line, p) versus (p, line) argument order in the side helpers must be kept exactly as it is; swapping it while editing would quietly transpose rows and columns.

For tests, the existing decoding tests should still pass unchanged. That covers Data Matrix images and the UPC/EAN and bar-width scans that go through `TraceDarkRun`, and they are the real check that no call was mistyped. A small direct test of `IsDarkPixel` would also help. It should return zero for negative coordinates and for coordinates at `bmWidth` or `bmHeight`, and nonzero on a known dark pixel.